The local variable names in the card-count and plant-mode code of UIControl do not say what they hold. In UpdateCardCount, countA and countB tally unlocked plot cards and unlocked city cards, but nothing in the names says which is which. In the plant-mode toggle, plotLockCount actually counts plots whose production has started, and temp is the first plot's tile. This makes the code easy to misread and easy to break when edited. Please give these locals descriptive names. Behaviour must not change in any way.

In UpdateCardCount, the non-town branch walks CardManager.Instance.sillOutCityCardData and counts entries whose isLock is false into countB. It then checks the first 9 entries of cardData and counts those whose cardLock is false into countA. The sum goes into StaticValue.unlockCards and is shown as "x/18". So countA is the unlocked plot-card count and countB is the unlocked city-card count. The letters hide that, and countA is filled second even though it comes first in the sum. I'll call them plotCardCount and cityCardCount.

The plant-mode method returns early when gameManager.isReadyToHarvest is set. It then counts plots whose TileManager has isProductionStart true, but stores that in plotLockCount, which suggests locking and is simply wrong. It bails out when that count is 0, and producingPlotCount says what it really means. The method then disables every plot's PolygonCollider2D and reads the TileManager of manager.PlotList[0]. That object acts as the shared toggle through its isTileActive flag, which is read and then flipped in both branches. temp says nothing about this, so firstTile is clearer.

This is a rename of locals only: no conditions, bounds, or order of operations change. The hard-coded 9 and the "/18" stay as they are. So does the separate FindObjectOfType<GameManager>() lookup beside the gameManager field. Tidying those would widen the change and could alter behaviour, so I'm leaving them. All the names are method-local, so no other file needs to change. The only risk is missing an occurrence, which the compiler would catch, or accidentally capturing another identifier, and the new names don't collide with anything in these methods.

Any test should confirm the behaviour is identical. StaticValue.unlockCards should still equal unlocked city cards plus unlocked cards among the first nine plot cards. The plant toggle should still return with no effect when no plot has production started, and should still flip the first tile's isTileActive each time it is invoked with isReadyToHarvest unset and some plot producing.